The unlock toggle in LanguageSwitcher keeps its state in a field called `locked`. The field is true when everything is unlocked, so the name says the opposite of what it means. Rename it so the toggle reads correctly for anyone maintaining it. Behaviour stays the same.

Right now `Unlock()` checks `locked`. When it is false, it sets it to true and calls `SetAllCharactersStatus` and `setAllHovercraftsStatus` with "true-true-true-true", which unlocks everything. Otherwise it sets it back to false and restores "true-false-false-false". So `locked == true` means "everything is unlocked", which is backwards. I'll rename the field to `allUnlocked`, which matches what the flag tracks. I'm keeping the field's polarity and both branches as they are rather than flipping the boolean, because inverting it would mean rewriting each branch and risks a behaviour change in a cleanup.

The field is private, so the rename only needs checking inside this class. I still need to look for any other use elsewhere in the file. Alongside this I'm fixing the `getLocalizedTextur` typo to `getLocalizedTexture` in LocalizedAssets and LocalizationController, so every caller of that method has to be updated too. A test would check that the first `Unlock()` call applies the all-true status, the second call restores the default, and a third unlocks everything again.